When two threads set the same property under a sync root, the second check made after taking the lock compares against a stale snapshot. A change another thread wrote in the meantime is therefore missed, so a redundant set can go through or the old value passed on is wrong. The check under the lock should see the field's current value.

SetPropertyInternal copies field into oldValue before anything else and compares that copy with newValue to skip the lock when nothing changes. Once TimedLocker.Lock(syncRoot, false) is held, it compares the same early copy again. That double check is meant to catch writes made by other threads between the first read and acquiring the lock, but it never looks at field again. If another thread stored newValue in the meantime, IsChanging still reports a change. The write then goes ahead anyway, and the oldValue handed back no longer matches what was actually replaced.

The fix is to re-read field into oldValue right after the lock is taken. The locked comparison then sees the current value, and the out parameter reflects what gets overwritten. The unlocked check still uses the first snapshot, which is fine because it is only an optimisation. I'll update the comment above the first read to describe this. A test should have a second thread set the same value between the first check and the lock. It should then assert that the call returns false and raises no notification.